Each level controller tracks, under the name `sceneAlreadyPlayed`, whether a session record already exists for the current scene. That name suggests play history the check does not track, and it misleads readers. I want an accurate name used the same way in every level controller, with no change in behaviour.

In Level10Control, the code walks `GameControl.control.CurrentSessionData`. It marks every entry whose `levelSceneName` matches `lvlName` as `Unlocked` and raises the flag. When nothing matched, it builds a new `SaveData` for `currentLevel`. The flag only records that a matching entry is present in the session list. It says nothing about whether the scene was ever played. In Level08Control the unlock inside the loop is conditional while the flag is set regardless, so "played" fits even less there. I'm renaming the local to `exists`. I'm not pulling the loop into a shared helper: the controllers differ in their unlock rules, and this task is about clarity, not restructuring.

The same pattern lives in Level08, 09, 12 and 13, and probably in other controllers too, so I rename them together. In Level12 I also update the comment that names the variable. Logic stays identical. A test should confirm two things. Re-entering a level that already has a record unlocks every matching entry and appends nothing. A first visit appends exactly one record.